The test rig's axis behaviour drifts from the real controller. Setting an axis scale twice should leave the reported scale, probe offset and profile position matching the device. Stopping one axis should also end a running coordinated motion. Tests that rely on the rig currently pass against wrong behaviour.

The scale/offset test today sets axis 1's scale once to 12.5 and its probe offset to -0.75. It only checks that the getters echo those two values back. That never exercises what happens when a scale is written over an earlier one. It also never checks the axis profile position. The expected behaviour is different: after writing 10 and then 12.5, LH_GetAxesScale should report 2.5, the offset should stay -0.75, and LH_GetAxisPrfPos should report 12.5 for the first element. So the rig probably has to treat a second scale write relative to the first, and let the written value show up as the profile position. I still need to check exactly where in the rig's state that happens. Pinning all three values in one tuple assertion keeps the test tight.

The coordinated-motion test has a related gap. It confirms CRDSYS_RUNNING but never checks that LH_AxisStop(1) takes the coordinate system out of that state. The rig's stop handling needs to clear the running status, and the test should assert that it does. I'll pass the position through a null array by ref, as the angles code nearby already does, so the getter allocates it.